The shared frame type enumeration renamed its I, P and B video members, so the camera stream's check for whether a frame carries video still uses the old names and no longer builds. It should compile again and classify frames exactly as before.

The getter compares `type` against `VideoIFrame`, `VideoPFrame`, `VideoBFrame`, `VideoRAWIFrame` and `VideoRAWPFrame`. In the enumeration the first three are now `VideoI`, `VideoP` and `VideoB`, with values 10, 11 and 12. The enumeration's comment says existing numbers go over the wire and into recordings and must not change. So I only swap the names: the values the getter accepts stay identical. The two RAW members keep their names (15 and 16), so those comparisons stay as they are. I could add an alias or cast to the old numbers, but that keeps two vocabularies alive, and the rest of the library already uses the new names.

I deliberately leave the set of accepted types alone. `VideoS`, `ONLYREFERENCEDVIDEOB`, `VideoHead` and the generic `Video` are not added. The H.264 slice mapping can now yield `VideoS`, so whether this check should count it is a separate question that still needs a look. Other uses of the old member names across the project probably need the same rename. A test should pin down that I, P, B and both RAW types return true, and that `Audio`, `VideoHead` and `Unknown` return false.